The digit page item builds its parameter with names that no longer match the shared module-profile types: an access-mode name and an integer base type that the other page items no longer use. It should use the same naming as the bar and message items, so the project builds and digit items describe their register consistently.

In the digit page item, the parameter is built from `MemoryAddress`. The register size is 4 bytes when `MemoryAddressType` is zero and 2 bytes otherwise, with a float or integer `DataType` to match. It currently passes `ERegisterAccessMode.ReadAndWriteAccess` and `EBaseType.Int32`. The other page items now use `ReadOnly`/`ReadWrite` and sized base types such as `Int16` and `UInt16`, so this call is out of step with them. It is also internally inconsistent: a 2-byte register is typed as a 32-bit integer.

I will switch the access mode to `ReadWrite`, which keeps the existing write intent. For the non-float case I will use `Int16`, so the type width matches the 2-byte register, as the bar item already does. The size selection and the float branch stay as they are. A test should check both branches. When the memory address type is zero, the result should be a 4-byte register of type `Float`. Otherwise it should be a 2-byte register of type `Int16`. In both cases the access mode should be read-write. Any other remaining uses of the old enum names probably still need a look.